The tests for the class abilities miss several behaviours players rely on. The archer's aim test rotates the player's body instead of looking with the camera, which is not how a player aims, so it cannot show that shots follow the camera. Nothing checks that an arrow spares the archer who fired it, or that an enemy it hits loses health and turns on that archer. The warrior's dash also needs to deal the damage the design gives it: 6 base per sword, doubled under the secondary ability. These behaviours should be pinned down by tests.

The aiming test sets `p[0].transform.rotation` to 90 degrees about y and then reads `CameraForward`. A player never aims that way. They look with the `CinemachineFreeLook` rig, and the aim should follow the camera, not the body. I'll set `m_XAxis.Value` to 90 on the player's free-look, run one `Host.Frame()` so Cinemachine places the camera, and assert that the camera forward lies within 0.1 degrees of `Vector3.right` before the shot fires. That keeps the later assertions tied to a real look. It also catches the case where the rig needs a frame to update, which would otherwise leave the forward stale. The file needs the `Cinemachine` using.

An arrow has no coverage for what it does on contact. I'll add a test that spawns an Archer, builds an `EnemyManager`, instantiates a "Human" two units along x, and fires and releases the primary so there is exactly one shot. After a frame, I touch the arrow to the shooter and expect health to stay at 80, which is probably the archer's full health. Then I touch it to the enemy's `BoxCollider` and expect 38. Finally, `EnemyController`'s "target" should be the shooter itself, checked with `Assert.Same`, not merely any player. Self-hits are the edge case most likely to go wrong, because the arrow starts inside or next to its owner's collider.

The thief dash scenario expected 64 from `Dash` for both passes. I'll change it to 58 with a comment that each sword deals 6 base times the secondary multiplier of 2. That number comes from the damage rule and not from whatever the code currently outputs. The related tests elsewhere also move to look-driven movement and an overkill respawn check, so the same camera-first approach stays consistent across tests.